A project-wide semantic rename or search-and-replace can run while an item tab is open. Before it runs, the tab should write its current members to the source. After the replacement is undone or redone, the tab should reload the source and show the same member, and accessor, that the user was editing.

An ItemTabViewModel writes edits to the source as they happen. A semantic rename needs the parsed members written once more so it works on current text. The exception is a parameter draft that does not parse, which should not be forced in. So before a rename I call FlushToSourceCode only when HasUncommittedSourceDraft is false. Flushing unconditionally would write a broken draft into the file.

For undo and redo of a search replacement, holding on to _currentMember does not work. RefreshMembers reparses the source, so the old member object is probably no longer in _parsedSource.Members. Instead I record the member's index and _currentComputedAccessor, and return an Action that refreshes, looks the member up again by index, selects it with the same accessor, and updates the tab header.

The index can be out of range after the text changes, and there may be no current member or no parsed source. In those cases selection falls back to null. Tests should pin down that a failing draft is left unflushed, and that after undo the same index and accessor are selected, with null when the index no longer exists.